The socket reading helpers are harder to read than they need to be. In ReadMessage and ReadNullTermLine the local string that collects the message is named Message, the same as the message type, so the completeness check has to spell out Server.Message to get past the local. The timestamp that resets the message timeout is spelled InytDate, and a comment says "new inyt". Please tidy the naming so locals follow normal C# casing and the words are spelled correctly. Behaviour must stay the same: the same timeouts, the same concatenated return value and the same error handling.

ReadMessage builds up its result in a local string called Message. It appends each ReadNullTermLine result to it and asks Server.Message.CheckMessageCompleted whether the text so far forms a full message. If it does, it sets stopped and breaks out. Meanwhile a tick count, InytDate, is reset whenever a read completes with no exception code. The do/while loop runs until CheckTimeOut(InytDate, msgTimeOut, 100) reports expiry. ReadNullTermLine(Socket, int, int) also uses a local Message, which it fills from aisTextConv.Utf8String on the buffered bytes. Nothing here is broken at runtime. The trouble is that a PascalCase local shadows the type name, which is why the static call has to be qualified with Server., and the misspelled "Inyt" name and comment slow down anyone reading the timeout logic.

I want a pure rename. Message becomes message in both methods, and InytDate becomes initDate in every place it appears: the declaration, the reset after a successful read, and the while condition. The "new inyt" comment becomes "new init". With the local in camelCase, the completeness check can be written as Message.CheckMessageCompleted(message). I prefer this to keeping the Server. qualifier, because the qualifier was only a way around the shadowing. I still need to confirm that an unqualified Message resolves to the Server type from this namespace. That probably means a using for ZalvaVo.DoubleFace.Server in this file. If it resolves to some other type, or is ambiguous, I keep the qualifier.

The edge cases are about keeping things as they are, not adding anything. message still starts as null, but += with a null read result turns it into an empty string, so if nothing arrives the method can return an empty string rather than null, as before. The += on a null string keeps its current concatenation behaviour. The reset of initDate still happens only when exCode is none. The timeout check still uses msgTimeOut with a 100 ms step, and the 15-second idle break in ReadNullTermLine stays as it is. Across the file, every use of the old names has to be renamed, or the build fails on a leftover reference. Nearby I'm also making two small simplifications elsewhere: comparing a char directly with 127 without the int cast, and assigning the worker's RemoteEndPoint straight from the cast socket endpoint. Neither should change behaviour.

Since this is a rename, the build is the first check. Beyond that, a test should pin down that ReadMessage returns the concatenated text once CheckMessageCompleted accepts it. It should also show that the method returns the same value as before, and the timeout path still runs, when a connected socket sends nothing within msgTimeOut. Finally, it should show that ReadNullTermLine still decodes the buffered bytes as UTF-8.